Model types, run/idle states and operation outcomes are each spelled in several different ways across the app. The firmware-update, configuration-read, reboot, error-log and Autoscan paths, the dialogs and the USB identity check do not agree on one vocabulary, so the code is inconsistent and fragile to change. I want a single shared set of model-type and run/idle names and one operation result type everywhere. Success should mean "the transaction completed", and any cancel, timeout or disconnect should count as failure. User-visible behaviour and messages should stay the same.

Right now this model class branches on the connected device with constants such as EnetToJ1939ModelType, MbusToJ1939ModelType, EnetToDnetModelType, ProfinetToJ1939ModelType, BootModelType and ErrorModelType. It judges each submitted operation by comparing its Status to BW_GenericSubpacket.ErrorCode.Success. The run check uses Constants.RUN, and the Autoscan precondition compares DeviceNetFaultCode to BW_ServerStatusSubpacket.DeviceNetFaultCodeEnum.RUN_MODE. Elsewhere the same ideas appear as OperationBase.COMPLETED, Enums.OperationStatus.Success, a nested Constants.RunIdleState enum and the BW_Identity.ModelTypes values in the USB identity command. Several vocabularies describe one device protocol.

I am settling on one set. Model identifiers become the BwModel_* names in Resources.Constants. Run/idle becomes RunIdle_Run, RunIdle_Idle, RunIdle_Faulted and RunIdle_NotDetected. Every outcome check uses Transaction.CommunicationStatus.Completed. I prefer the transport-level status over the subpacket error code because it can also express a timeout, and the new detection tests rely on that. I considered keeping the old names as aliases to shrink the edit, but that would leave two spellings for every value, which is the problem itself. So every switch and comparison here moves to the new names instead. The Mbus-named workspace and operation classes keep their names for now, even though their case label becomes BwModel_RtuToJ1939. Renaming those types is a separate job.

The edge cases have to survive unchanged. In both the current-config and pending-config reads, a failed size query leaves workspaceImageSize and workspaceChunkSize at 0 and the read is still attempted. Only the read's own status decides between success and the error text. A cancel from the progress view or a disconnect must still land there as "not Completed". In the firmware compatibility check, a boot image is refused only when the device is already the bootloader-only model. A device reporting bootloader-only or uninitialized still accepts any non-boot image. The reboot and error-log paths only treat Completed as success.

The DeviceNet online check now compares against (byte)Constants.DeviceNetErrorNum.DeviceNetError_Online. That cast assumes DeviceNetFaultCode on the status VM is a byte. This probably holds given the other byte-typed status fields, but it needs a look, as does whether that value really matches the old RUN_MODE meaning. The firmware-update guard and the Autoscan guard both test RunIdleState against RunIdle_Run.

Other files have to follow. The USB identity command's accepted-model switch moves to the BwModel_* list, including the CC and DeviceNet variants and the bootloader. The status view model replaces the RunIdleState enum, and the progress, run/idle and reboot dialogs compare against Transaction.CommunicationStatus.Completed. In the reboot dialog, the default choice left when the window is closed without picking a reboot option changes from None to Cancel, with its doc comment to match. While I am in those dialogs I can drop using directives for namespaces they no longer reference. Any remaining references to the old enums elsewhere still need a sweep.

Tests should pin the identity path against a simulated device. A well-formed reply (message size, model, serial) must complete and expose BwModel_RtuToJ1939, the serial and the max message size. An unknown model code must not complete. A device that never answers must end as TimedOut and raise the processor's Disconnected event. That makes sure the unified status really distinguishes timeout from success.